Several shared helpers in the PM module carry a "Scrap" prefix even though they are not about scrapping. These are the exists-condition meaning a barcode has left production, the grouted-barcode subquery, the in-production row lookup, the goods/date filter and the in-production report builder. The WIP clear, scrap undo and restore-to-in-production code all reuse them, and the names suggest they only serve the scrap feature. This makes the code harder to read and invites wrong assumptions. Each helper should be named for what it actually represents, with no change in behaviour.

The PM module logic has a block of internal helpers grouped under a comment about scrap, undo and WIP clearing. ScrapGone is an SQL fragment that is true when the barcode (alias x) already exists in TP_PM_FinishedProduct or has a valid TP_PM_ScrapProduct row with ValueFlag = 1. In other words, the barcode has left production. ScrapGrouted is a derived table aliased x that joins grouting detail to its daily header for rows with a non-empty barcode. ScrapWip returns the TP_PM_InProduction row with its kiln car code. None of these is scrap-specific, and in this file they are used by ScrapUndo, by the clear-type-3 WIP clear log insert, and by the restore that reinserts a barcode into TP_PM_InProduction.

The problem is only naming. A reader of the restore query sees "not ScrapGone" and "from ScrapGrouted" and may think the logic is tied to scrap records. In fact the first condition excludes finished products too, and the second is simply "grouted barcodes". I want names that say this: LeftProduction, GroutedBarcodes and InProductionRow. The private helpers in the other file get the same treatment. ScrapFilter becomes GoodsAndDateFilter and ScrapWipRows becomes InProductionReport. Those are private, so only their own file changes.

I considered moving the helpers into a separate shared class, but a rename is enough to fix the readability issue and keeps the change small. These are C# identifiers concatenated into SQL strings, so the SQL text itself stays identical. That includes the alias x, which every caller depends on. I keep the alias unchanged for that reason.

The fallout is mechanical. Every reference to the internal names must be updated. In this file that means ScrapUndo, the clearType == 3 branch of the clear routine, and both inserts of the in-production restore. Probably other service files also reference these internal members, so I still need to search the project for ScrapGone, ScrapGrouted and ScrapWip before building. A missed reference would fail at compile time rather than at runtime, so the compiler guards this well. The one caution is that the string-concatenation spacing around the constants must stay as it is. The restore query, for example, relies on "and not " followed by the parenthesised fragment.

Tests should confirm that behaviour does not change. Undo should still reject a barcode with no in-production row and should still respect the onCar rule on KilnCarID. A clear of type 3 should still log one row per matching grouted detail, filtered by account when a user is given. The restore should still reinsert from the latest valid production data when one exists. Otherwise it should fall back to the grouted detail, but only for unscrapped details with a goods ID. In both branches, barcodes that are finished or validly scrapped must be skipped.